CheckSessionDirectory throws an exception when the session root directory has not been created yet, such as on a fresh install before any session exists. It should return 0 in that case so callers can count sessions without guarding against a missing folder.

Today CheckSessionDirectory takes the path t and, when it is non-null, wraps it in a DirectoryInfo and calls GetDirectories on it unconditionally. If the folder does not exist, that call throws, and the doc comment even records the throw as behaviour. The rest of the method already handles dirs being null: the cleanup thread is started only when dirs is non-null and daysToClear is 0 or more. So I only need to leave dirs null when the root is missing. I'll check diTmp.Exists first and call GetDirectories only if it is true.

I'm choosing this over wrapping the call in a try/catch, because a catch would also swallow real I/O or permission errors. The count that comes back probably falls through to 0 when dirs is null, but I still need to confirm that in the tail of the method. I'll also change the summary to say the method returns 0. A test should pin down that a missing root returns 0, starts no cleanup thread, and does not throw. A second test should confirm that an existing root still returns its folder count.